The hash code override for the configuration key builds its result in a local named `num`. That name says nothing about what the value is, which makes the combining logic harder to read. I'd like the variable to have a descriptive name and the computed hash to stay the same.

The GetHashCode override on this key starts from the hash of declarationFullPath, or 0 when it is null. It then twice multiplies by 397 and XORs in the hash of applicationName and then applicationVersion, each of which also falls back to 0 when null. The arithmetic is fine. The only problem is that the accumulator is called `num`, a generic name that hides what it holds. Renaming it to `hashCode` makes the three steps read as building up a hash.

I'm keeping the body exactly as it is apart from the identifier. The order of the fields, the null checks, the 397 multiplier and the enclosing scope all stay, so the value returned for any key is unchanged and Equals stays consistent with it. I'm not switching to a combining helper, because that could change the hash values. This pass is only about names, and I'm giving similar placeholder locals in the file loader and inventory parsing the same treatment. No new test is needed, but a quick check that equal keys, including ones with null parts, still hash the same would be cheap.